The target payload rules editor view shows up in the shell without a proper title, because it provides no header text to the host. It should show the readable title "Target payload rules" so users can tell which editor they have open.

Today TargetPayloadRulesEditorView is a bare partial class. Its only members are the constructor, a ViewModel property that wraps DataContext as a TargetpayloadRulesEditorViewModel, and a Loaded handler. It implements nothing the host can ask for a title. Any region or tab that looks for IProvideHeader on a view probably falls back to a type name or leaves the header empty. I'll have the view implement IProvideHeader and return a fixed string from HeaderInfo. I could also bind a header through the view model, but the title never changes, so a constant on the view is simpler and keeps the view model untouched.

HeaderInfo is typed object, so returning a string fits. The header will not depend on DataContext, so it is available even before the view model is set. Other editor views may need the same treatment, and I should check how the host consumes IProvideHeader. A test should check that the view exposes IProvideHeader and that HeaderInfo equals "Target payload rules".